The Folder window misbehaves in several ways. After an address that does not exist is typed and Go is pressed, Back and Forward no longer return to the folders that were actually open. Following a shortcut, whether it works or is dead, still pops up the Open With panel. Pasting an item into itself or into one of its own subfolders is not refused. The window should keep history only for folders that really opened, show Open With only for ordinary files, and reject such pastes with a clear message without touching the files. Tests should pin all of this down.

Today the history bookkeeping in MainForm's folder-opening code records WindowName.txtAddress.Text whenever the move is neither Back nor Up. That box holds whatever the user typed, not the folder that is really on screen. So when I type root/nowhere and press Go, the typed text can end up in History even though the open fails with a message. Back and Forward then step through a place that was never shown. The window already knows what it has open through OpenedLocation, and that is the value history should record.

In the folder double-click handler, a file that Process.Start cannot open lands in the Catch. There, a .lnk is followed, or "Dead shortcut!" is shown. The lines that set FileAddressToBeOperated and show myOpenWith come after that If, so every failure ends with the Open With panel, shortcuts included. I move that block into an Else branch so only non-shortcut files reach it, and I cut the comment down to match. I leave the shortcut-following logic alone.

The paste guard is the part I still have to write, probably in Folder.Paste. It has to work out whether the destination folder is the source item or sits below it, and then show exactly "Cannot paste <name>: the destination is the source itself or lies inside it." before any copying dialog appears. Comparing prefixes on raw strings would be a trap: a sibling whose name starts with the source's name must not count as being inside it. So I should compare whole path segments after normalising separators and trailing slashes. Two cases matter. The first is pasting same.txt back into its own folder, where the destination equals the item's parent; the expected message calls that "the source itself". The second is copying f and pasting into f/sub, which has to be refused too. In both cases CopyingDialog must stay hidden and nothing on disk may change.

The tests need a few changes. In the navigation test, I add an empty file named "ab". It should list after the folders "a" and "b" and before y.exe, with size text "0K" and ImageIndex 1. That pins how a zero-byte file with no extension is shown and sorted. After the existing Go to b, I go to a/inner, then check that Back shows "b" and Forward shows "inner". Then I Go to nowhere, expect exactly one message, and check that Back followed by Forward still lands on "inner". In the shortcut test, I tap cmdCancel once the note.txt Open With check is done. After following folder.lnk and after the dead.lnk message, I assert the panel is not visible. That way a panel left over from the earlier case cannot hide the bug.

The paste test gets a new name covering both behaviours. It also gets a nested f/sub folder and a snapshot of every entry under source taken before the UI runs. At the end, I assert that same.txt still reads "new" and that the recursive listing equals the snapshot, so a half-done recursive copy would fail.

The Answering helper used to click only a button whose text matched. If a box had no such button, it stayed open and the test would stall. I change it so a box without the named button is closed with its last button, which is usually No or Cancel. That keeps the new message-counting assertions from hanging when a message offers choices other than OK.